Two editing bugs in the flow chart. When a block is pressed, held and dragged to a new row, its comment is lost in the moved row. When I select an existing "assign value" or "REG + constant" step, the editing panels stay as the previous step left them. For example, the "assign value" step can show the wrong box enabled, so it looks uneditable. Both should track the step.

The drag-move path rebuilds the row at RowIndexWork for the moved tag. Near the ModifyF++ it sets the jump images in columns 0 and 2. It never writes column 3 back from Comnt[TagWork], so the comment disappears after the move. I will restore it there from Comnt, which already holds it per tag. The test gives row 2 the comment "r", drags it to row 5, and checks that row 4 shows "r".

The panel bug is in cb_AddSub_SelectedIndexChanged. It returns at once when SetFlag is set, which happens when a selection loads data into the controls. That guard is meant to keep the load from overwriting COMM and the drawn line. But it also skips the branch on SelectedIndex that enables p_sub or p_cal. I will drop the early return. Only the COMM[SelTag, 0] write and ChangeRegText() stay under !SetFlag, so the panels follow the combo every time and the data is untouched. The test drops a new step above the "REG + constant" one, selects row 4 and then row 2, and expects p_sub enabled and p_cal disabled.